The P/Invoke declarations for the LePeso.dll scale wrapper write the attribute with its full class name, "DllImportAttribute". That is noisier than the usual C# style and doesn't match the tidying going on elsewhere in the services code. The declarations should read in the conventional short form. Nothing about how the native library is loaded or called may change.

The class UranoDLLLePeso binds five native entry points from LePeso.dll: _AbrePortaSerial, _FechaPortaSerial, _AlteraModeloBalanca, _AlteraModoOperacao and _LePeso. Each binding is marked with the attribute spelled out in full as DllImportAttribute. The C# compiler lets the "Attribute" suffix be dropped, and DllImport and DllImportAttribute resolve to the same type in System.Runtime.InteropServices. So switching to the short name is purely a style change. It is the same kind of cleanup I'm doing across the other service files: dropping a pointless interpolation prefix on a constant string, inlining temporaries that are only returned, and removing a redundant cast.

The arguments stay exactly as they are: the library name, every EntryPoint string and the Cdecl calling convention, along with the extern signatures and return types. That way the marshalling behaves the same. I'm not merging the five attributes into anything shared or reorganising the methods, because that would widen a cosmetic edit into a behavioural one. The only thing I still need to confirm is that no local type named DllImport shadows the framework attribute. A build proves it. At runtime, a quick check that opening the port and reading the weight through _LePeso still work on a machine with the DLL present is enough. No new test is needed, since existing behaviour should be untouched.